Script-driven imports silently use the wrong units when a script says "Degrees", "deg", "Milliradians" or "mm" instead of the exact enum member name. Those values fall back to degrees or inches without warning. Unit names should be accepted in any case and in the common spellings our scripts use.

The import action sets FileUnits.AngleUnits and LengthUnits by calling Enum.TryParse on the script's strings. That call is case-sensitive and knows only the member names, so any other spelling quietly defaults to Degree or Inch and corrupts the imported data. I want one parse entry point on UnitOfAngle, and a matching one on UnitOfLength. It first calls Enum.TryParse with ignoreCase, which covers "MILLIRADIANS" matching MilliRadians. It then falls back to a case-insensitive alias dictionary for plurals and abbreviations such as Deg, Rad, Grad (mapped to Gons), MRAD, Min, Sec and ARCSEC. Keeping this in the unit classes, rather than adding string mapping inside the script, lets every caller share it.

A null name should return false rather than throw, which is why the dictionary lookup guards with an empty string. Enum.TryParse probably still accepts numeric strings, as it did before. A test should check mixed-case member names, aliases, and that an unknown name like "Furlongs" is rejected.